When a piece is dragged against one screen edge, the view pans diagonally instead of straight. For example, at the left edge at mid height, the camera also drifts up or down. Edge panning should move only along the axis whose edge is near. This applies in both the village and castle views, so placement feels predictable.

In the village view's edge-pan code, the else branch sets panDirection.Y to Math.Min of the mouse delta and -panSpeed. So the Y component always ends up at least panSpeed in size, one way or the other, even when the pointer is nowhere near the top or bottom. The X component is probably built the same way. The result is that Camera.Drag always gets a diagonal vector. I keep the existing speed calculation and clear each axis afterwards when the pointer is inside the band one InterfaceMgr.bigButtonSize away from both of that axis's edges. This is simpler than restructuring the branches, and it leaves corner panning as it is. At a corner both axes stay active.

The castle view has the same logic in mouseDiff, so it gets the identical check to keep the two screens consistent. A test should place the wooden gatehouse by dragging it to the left edge at mid height. It should then assert that the screen Y of tile (0,0) is unchanged and its screen X has increased, which means the camera panned west only.